Components subscribe to static game events such as GameController.OnEndGame and OnStartNewGame and never unsubscribe. After an object is destroyed, its handlers keep firing, for example when the scene reloads. Also, the "first game" event fires every time a game starts in the playing state, not just the first time.

In GameControllerEvents, Start dispatches onStartNewGame and onStartFirstGame together whenever the current state is Playing. It then adds handlers to the static GameController.OnEndGame and OnStartNewGame events. Because those events are static, they hold references to destroyed instances. On a scene reload, the old handlers still run against a dead MonoBehaviour, and the count of handlers grows. onStartFirstGame should only fire when GameController.GamesCreated is 1.

The fix is to pair each subscription with a removal in OnDestroy. I could subscribe in OnEnable and unsubscribe in OnDisable instead. That would change behaviour for objects that get disabled, so OnDestroy is the minimal choice. The same leak is in many other scripts, so they need the same treatment. Where a handler was an anonymous lambda, it has to be stored in a field first or replaced with a method group, or it can't be removed.

A test should destroy the object, raise the events, and confirm the handler doesn't run. It should also confirm onStartFirstGame fires only while GamesCreated is 1.